The gateway tests do not cover two behaviours that are easy to break. First, when a device's date and time are set without naming a time zone, the stored zone should keep the host's UTC offset in both winter and summer, and the device's localtime file should match that zone. Second, reading an environment variable after a failed SSH login should still return its value.

The suite already exercises `Set-OmDateTime` and the configuration round trip, but nothing checks which zone is picked when `-Timezone` is left out. On a host whose zone name is not a Windows id, such as a machine running at UTC, the zone probably has to be chosen by offset. A test that only compares against the current offset would accept a zone that matches today but drifts with daylight saving. So I read the `TimeZone` entry from `config.cfg` and resolve it with `TimeZoneInfo.FindSystemTimeZoneById`. I check its offset on 1 January and 1 July against the host's present offset. I also require `etc/localtime` in the box to be byte-identical to the matching file under `/usr/share/zoneinfo`. The `finally` block puts the box back to `Etc/UTC` and calls `Box.RestoreConfig()`, so later tests see a clean device.

The second gap is the transport fallback. With `-UserPassword wrong` the SSH login fails, and the `SERNUM` value should still come back, presumably over UDP, within `-Timeout 2000`. I assert the exact single value "12345" through `Box.Pairs`, so any fallback that returns nothing, or returns extra entries, fails the test. No production code changes here; these tests only pin the behaviour that should already exist.